Two problems need fixing. First, after using Robin's undo and then winning a level, the gold reward leaves out enemy ships that were sunk before the undo. Second, on a free-play tutorial level, losing and pressing retry starts that tutorial again. The win should pay for every enemy on the level's map, and a retry should start no tutorial.

The win handler pays gold by summing PRIZE_BY_SHIP over `ships`, skipping myShip. Robin's undo can drop earlier wrecks from `ships`, so enemies sunk before the undo are no longer counted. At this point every enemy on the level's map has been sunk, so I will count from cachedMapData. I will map each char through SHIP_BY_CHAR and keep only ship types that have a PRIZE_BY_SHIP entry. This relies on the player's ship char having no prize entry, or on it not being in the map data at all. That is probably true, but I still need to check it, because the old code excluded myShip by hand. The test lays four ships, swipes twice, undoes, then wins with one more swipe, and expects "rewardLabels1: 40 ".

For tutorials whose last step is RUNNINGGAME, the code sets Tutorial.currentLevelTutorial to -1 directly. That skips setting wonTutorialLevel, which is what keeps HasTutorial from starting the same tutorial again, so a lose-and-retry on level 15 replays it. I will call StartGameAfterTutorial instead, which means making it public. The test loses level 15 after its hints, retries, and asserts that no tutorial is running.